The searchability health check still reads item and property flags through old "searchability overruled" flag names. The neighbouring health checks have moved to one shared set of "is searchable" flags for items and properties. This check should read whether an item, its item-container property and each owned property is searchable from that same flag. Then all the searchability checks agree on what "searchable" means and build against the current flag definitions. Its fix logic, which compares the current searchable state with the required one, should otherwise behave as before.

Right now this check works out one boolean by masking `ExtItemRec.ItemVlaggen` with `DhDbItemVlaggen.ZoekbaarheidOverruled`. For properties it masks `EigVlaggen` with `DhDbEigVlaggen.ZoekbaarheidOverruled`. That covers the item, its `ItemContainerEigenschap`, each property in `QOmvatObjecten`, and the property inspected further down as `ObjBeschrijvendeTxt`. The comment at that last spot says the overruled flag is read as the current searchable state. So although the flag is called "overruled", the code has always meant "is this searchable". The sibling health check already reads items with `DhDbItemVlag.IsZoekbaar`, and its properties are moving from `DhDbEigenschapVlag.IsZoekbaar` to `DhDbEigVlag.IsZoekbaar`. This file is probably the last one still on the older enum names.

The direct fix is to mask with `DhDbItemVlag.IsZoekbaar` for items and `DhDbEigVlag.IsZoekbaar` for properties at all four places. I'm keeping the existing `!= 0` test. Since only one bit is involved, that gives the same answer as the `== mask` form the other file uses, and it leaves the surrounding conditions alone. I could also rename locals like `ItZoekbaarheidOverruled` and `ExtEigZoekbaarheidOverruled` to match the new meaning. I'm leaving them for now so the change stays limited to which flag is read and is easy to review against the branching logic below. The comment about the overruled flag being read as the searchable state still describes the intent.

The main risk is whether `ZoekbaarheidOverruled` and `IsZoekbaar` are the same bit. If they are, nothing changes at runtime. If they are not, this check will start judging searchability differently, and the fixes it plans may change. The comment suggests `IsZoekbaar` is the intended reading, but I still need to check the old and new enum definitions, and any remaining references to the old names elsewhere, before relying on that. `AoZoekbaarheidOverruled` is a plain local set to false, not read from a flag, so it needs no change.

A test should build a small database with an item, its item-container property, and owned properties where some have the searchable bit set and some don't. It should then assert that the check sees each one's searchable state correctly. It should also pin down that where `ObjBeschrijvendeTxt` disagrees with `EisZouZoekBaarMoeten` a fix is reported, and where they agree none is. Running the same database through both searchability checks should show they agree on which records are searchable.